When the fast loading screen is hidden and then shown again before its fade-out finishes, the fade-out keeps running. Its completion then deactivates the loading object, so the screen vanishes while loading is still going on. Showing it again should reliably stop any pending fade-out.

In the hide path for the fast view, the code calls LeanTween.cancel(_lsFastBackId) and then starts a 0.2s alpha tween on lsFastBackImage that deactivates lsFastObject on completion. The id of that new tween is never saved into _lsFastBackId, so the cancel only ever targets some older or default id. The show path for ViewType.Fast sets the background alpha to 0 and never cancels anything at all. So a quick hide followed by a show leaves the fade-out running, and its onComplete turns off lsFastObject right after it is shown.

The fix is to store the id of the hide tween in _lsFastBackId and to cancel that id at the start of the show branch, before alpha is reset. That matches how the hide path already uses the field. Cancelling by gameObject would also work but could kill unrelated tweens, so I keep it id-based. The show branch probably also starts its own fade-in; I still need to check whether that id is stored in the same field so that hide can cancel it as well. A test should call hide and then, within 0.2s, call show, and check that lsFastObject stays active.